When SiteAnalyzer runs under Mono, the PNG snapshots of report panels come out missing their child controls, such as charts and labels, because only the panel itself gets painted. Saving them to relative report paths also misbehaves there. Saved report images should contain the whole panel on every runtime.

Each report page now captures its view by creating a 32bpp ARGB bitmap the size of panel1 and calling panel1.DrawToBitmap on it, then saving it with bitmap.Save(path, format) inside a retry loop. On .NET, DrawToBitmap paints a control together with its children. Under Mono it paints only the control itself, so the saved image is blank apart from the panel background. I'll add a recursive helper to Utils. It draws the control, then walks c.Controls from the last index down to 0, so the top of the z-order gets drawn last. Each visible child is drawn at its place, offset by r.X + Left and r.Y + Top. Hidden children are skipped.

I'll use a shared helper rather than fixing each page, since every report page repeats this same capture. All those call sites need switching. Save also gets Path.GetFullPath so a relative path doesn't depend on how Mono resolves it. The reports-path check rejects '/', so I'll map the directory separator to '\' before that test, or Unix paths fail. A test should confirm nested child controls show up in the bitmap and overlapping ones stack correctly.